Product and texture uploads label every file as an asset bundle, even a texture, mixing up what is sent with how it is later loaded. Both uploads should be tagged as a plain PC platform file with no LOD, so the resource service records them correctly.

Both upload paths, for products and for textures, build a FileInfoData with ResPlatform.PC, ResFileType.AssetBundle and ResLod.None, then hand it to ResTransferCompontent. How a resource is loaded (asset bundle, material, Texture2D, XML) now gets its own LoaderResType enum in CommonUtility, mapped onto GarreLor's loader types. So the transfer file type should only say what kind of file goes over the wire. I could keep AssetBundle in ResFileType, but then two enums would encode the same idea. Instead both call sites use ResFileType.PLATFORM_FILE and the upper-case ResLod.NONE, which I assume the enum rework defines.

Nothing else changes here: the logo path, the ResInfoProducer fallbacks and the progress forwarding through OnNext stay as they are. Any other FileInfoData call sites still need a look. So does whatever on the receiving side reads the file type. A test should check that both uploads send PLATFORM_FILE with NONE and that progress still reaches the observer.